When a user edits the 复杂程度 or 因素 cell in the survey-complexity grid, the matching factor and score from Cost_tj_Kcfzcd should be filled into the row. Against the database the project is moving to, the lookup fails because its query uses SQL Server-only syntax, so nothing gets filled in. The grid should fill in the related columns as it did before, using SQL the new database accepts.

In the grid's cell-edit handler, picking a 复杂程度 value runs a query through LibComputeTJB.Common.m_lngGetDataBySQL on connection 21 for "select top 1 因素,分值 from Cost_tj_Kcfzcd ...". The query filters on the chosen value, 电力类型 and the row's 因素名称. If a row comes back, its columns go into 因素 and the following cells. Picking a 因素 does the reverse for 复杂程度. "top 1" is T-SQL. The other queries being ported in this effort use ifnull, the || operator and limit, which points to a SQLite-style dialect, and that dialect rejects "top". The query then fails, dtvlue probably has no rows, and the cells stay empty.

I'll keep the row cap and write it in the target dialect: drop "top 1" and add "limit 1" after the last condition. The closing quote on 因素名称 must come before limit, not after it. A bare SELECT without any cap would also work, because only Rows[0] is read. Keeping the cap matches what the rest of the port does and keeps the behaviour the same when duplicate rows exist. Column order, the SqlText escaping, the unquoted zytype and the Rows.Count check all stay as they are. Both branches need the edit. Other "top"/"isnull"/"+" concatenations in the project are being handled alongside. A test should edit each column on the new database and check that the row's other cells fill from the first matching record, and that a value with no match leaves them untouched.